Tooltip text settings in the time chart cannot be created with a chosen default text and font family. Callers need to supply these defaults up front, so that resetting a tooltip's text or font returns to the tooltip's own template rather than the base one.

Today ToolTipTextProperties says Text always has a default, and the nested ToolTipFontProperties says FontFamily has one built from s_Family. Nothing lets a caller set s_DefaultValue or s_Family, though, so those defaults have no real source. I'll add a constructor to each class. The outer one takes the default text and a font family name, builds the nested font object from that name, and passes it to the TextProperties base with null as the second argument. The nested one passes FontWeights.Regular and a new FontFamily built from the name to the FontProperties base, and records the name.

The s_ prefix suggests these fields may be static. If so, each new instance overwrites the default for every other instance, so I need to check how they are declared and used. I also need to confirm what the base's second parameter means, so I know null is valid there. A test should build an instance with a given text and family, then check two things. HasDefaultValue must still report FontFamily, and a reset must bring back exactly the supplied text and family.